The Techno setup status designer still depends on the old Solnolia.Controls.Setup namespace and its MCClassID enum to tell the shared MC error panel which axis class it shows. As the motion setup code moves off that library, this reference breaks the build. The panel should still be tagged as a Techno axis.

The designer-generated part of TechnoSetupStatus imports Solnolia.Controls.Setup only so it can set jetErrorPanel.MCClassID to MCClassID.Techno. Related code is already dropping that library: another file removes the same using, and the VirtualAxis status now builds the shared MCErrorPanel from Solnolia.Motion.Setup.Controls.MC. The class ID has to come from the motion side instead. McxProxy.MCObjectClass.Techno looks like the right source, and casting it to int suggests the panel's MCClassID property is now a plain integer, though I still need to check its declared type. Keeping the old enum would leave the dependency we are trying to remove.

Once the property line no longer uses anything from Solnolia.Controls.Setup, I can drop that using. I should confirm that no other designer line depends on it and that McxProxy resolves here, since I'm not adding an import for it. A check should assert that the Techno status panel reports the same numeric class ID as McxProxy.MCObjectClass.Techno.